Exporting the configuration to a path that cannot be written, or writing Zalteren from a file that cannot be read, currently lets a raw file-system error escape. Such failures should show up as the usual invalid-file error message ("The file is not a Bratevia Babbel file."), the device should stay connected, and a failed export must not also report "File saved". Separately, a file holding extra custom currencies next to the default EURO one should load all of them with correct names and values. Saving them should write each one to its own place and not overwrite the others.

Today the WriteFile task calls Device.WriteFile directly, and WriteZalteren calls File.ReadAllBytes on FileName right after setting State to Writing. An IOException or UnauthorizedAccessException from either one is not turned into a BabbelException, so the user gets no clean ErrorMessage. The window's completion handler also checks WriteFile with a plain `if` after the error branch, so a failed export would still pop up "File saved". I'll wrap only those two file operations and rethrow as BabbelException with BrateviaError.InvalidFile, and make the success message an `else if`. I'm catching just the I/O and access exceptions, not everything, so that real bugs still surface. Reusing InvalidFile keeps the existing message instead of adding a new error.

For currencies, the load loop runs while `i < areas.Count`, so a trailing partial block makes GetRange overrun. The bound becomes `i + CURRENCY_LENGTH <= areas.Count`. On write, every currency's coins and bills go to COINS_AREA and BILLS_AREA with no offset, so later currencies overwrite earlier ones. Each now writes at the area start plus `curr.Position - 1`. Unit.GetCode returning null for values outside its table also needs a fallback in the forms GetValue reads. The Currency constructor now takes the Device.

The tests should pin down these things. Exporting to a path under a temp file must leave "The file is not a Bratevia Babbel file." in ErrorMessage. WriteZalteren on a fresh, probably nonexistent .bin must give the same message and leave State at Connected, which probably depends on how the error path restores state; I should check that. Loading an ACT-ARM_1 buffer with CUS_A and CUS_B units written at 0x1D00 and 0x1E00 (probably the coins and bills areas) must yield currencies EURO, CUS_A and CUS_B, with the first CUS_B bill worth 20.